The LANTEVIO decoding code no longer lines up with the shared mode and model enumerations. It still refers to dongle models and DMX port modes by names that the shared definitions do not use, such as combined D1/D2 and D3/D4 entries and names like Dmx512In and NoMode. The decoder needs to use one consistent naming for port modes and dongle models. That way a decoded dongle shows its ports with the same mode labels as the rest of the application, and D1, D2 and ETH_D4 dongles are still decoded correctly.

When this decoder reads a dongle's info, it switches on the model name. Today it has one case for DongleModels.D1_D2 and one for D3_D4, and both call DecodeDongleInfoForDModels. Later it turns the two raw user-mode bytes into entries in DmxModesInPortToDisplay, using a private set of names: NoMode, Dmx512In, Dmx512Out, Dmx512Bi, Dmx512Tx and Unknown. The other LANTEVIO decoder and the validity checks are moving to the CommonLibrary.DmxModes members and to separate DongleModels values. This file has to follow, or the project stops building and the port labels drift apart.

For the model switch I give D1 and D2 their own case labels that share the same body. I map the former D3_D4 branch to ETH_D4. Both branches still return the result of DecodeDongleInfoForDModels, so decoding does not change. For the port modes I use the shared names. Value 0 becomes DMX_OFF and value 1 on port 1 becomes DMX_INPUT. Values 2 and 3 both become LANTEVIO_TO_DMX, value 4 on port 2 becomes DMX_THROUGH, and anything else becomes UNKNOWN. The shared enum has no separate bidirectional entry, so value 3 is now shown the same as value 2. That loses a distinction the old labels made. I think a shared label is better than a private one that the UI does not know. I keep the per-port shape as it is: port 1 has no case for 4, and port 2 has no case for 1, so those values still fall through to UNKNOWN.

Anything else that still names the old D1_D2, D3_D4 or private mode identifiers has to be changed too. That probably includes UI code that reads these descriptions, and it still needs a look. A test should decode a D2 announce and check that it is valid. It should also pin the mapping from each user-mode byte to its port mode for both ports, including the fallback to UNKNOWN for values that have no case.